The trailer create test builds its transport destination using the trailer's plate number as the destination name. The destination should get its own distinct name, so the test data does not tie two unrelated entities to one value and does not risk collisions or confusing lookups.

Right now the test computes a plate from "34T" plus the current ticks modulo 100000, then passes that same plate to DestinationScreenTests.NewDestination as the destination name. The plate is reused again right after as the VehicleOwnershipType, and AdminScreen.IdOfRow searches the ownership data list for a row containing it. Reusing one short value across destination, ownership type and plate ties unrelated entities together. The modulo also makes the plate repeat across runs, which can collide with leftover destinations. Either issue can make the test fragile.

I'll give the destination its own name, "Trailer" followed by the full tick count, so it is long and distinct from the plate. The plate stays as it is for the ownership type and the PlateNumber field. The test should still create the destination, resolve the ownership id by plate, and post the trailer fields. Nothing else in the file needs to change.